The backing field behind the ReceiveData_Event event has a one-letter name, `l`. It says nothing about what it holds and is easy to misread as the digit 1. It should have a descriptive name, so the event plumbing is clear to anyone maintaining it, with no change in behaviour.

The ReceiveData_Event event uses custom add and remove accessors, both marked MethodImplOptions.Synchronized, that combine and remove handlers on a private delegate field called `l`. InvokeReceiveDataEvent calls `l` directly inside a try with an empty catch. The comment there relies on that catch: when nothing is subscribed, `l` is null and the call throws, and the exception is swallowed so the worker thread keeps running. Handler exceptions are swallowed the same way. The field's name is the only problem; in `l += value` or `l(...)` it reads like a stray digit.

I'm renaming the field to receiveData_Handlers, which follows the existing ReceiveData_ prefix. The rename must reach both accessors, the invocation and the comment, which names the field. I'm deliberately keeping the null-call-then-swallow pattern as it is, so this stays a pure rename. The field is private, but other references in the file probably still need a look.